The fallback avatars in the customer-service chat control still use the old Chinese-named icon enum members for the staff and user heads. The icon enum now has English-named members for these heads. Point both fallbacks at them so the control keeps building and shows the intended default icons.

Today the control builds StaffAvatar and UserAvatar lazily. Each one is created only while it is still null. It takes the URL from the ViewModel, and if that URL is null or empty it falls back to IconRepository.GetIconImage with an IconEnum member. The staff fallback uses 客服头像2 and the user fallback uses 用户头像. The aim is to refer to these icons through the English-named members instead, Staff_Head and IM_User_Head. Nothing else changes. A null or empty URL still falls back, a malformed URL still throws into the existing catch, and the cached bitmap is still assigned to ImgHead.Source.

I still need to check that Staff_Head and IM_User_Head exist in IconEnum. I also need to confirm that they map to the same image resources as the old members, especially 客服头像2, because its "2" suggests a second variant. I should search for any other uses of the old members before they go away. A test should check that an empty ViewModel URL produces each head's expected default image.